The TaskScriptContainer constructor never assigns a ContainerId, so every container built through it stays at 0 and cannot be told apart. It also ignores its autoStart argument and starts non-interval tasks anyway. Containers need unique ids, and autoStart should be honoured.

Right now the TaskScriptContainer(DispatchMessageType, bool autoStart) constructor opens a TaskAlive event, stores MessageType and deserializes _Settings. Then it calls Run whenever _Settings.RunTaskAtIntervalOnly is false. Its summary even says it does not call NextId, so ContainerId stays 0. Anything that keys on ContainerId probably can't tell these containers apart. The autoStart parameter is accepted but never read, so a caller passing false still gets a running task.

My fix is to assign ContainerId from NextId() first thing in the constructor, before Run can be reached, so a started task already has its id. Run only fires when autoStart is true and the task isn't interval-only. Interval-only tasks still never start here, and I'll rewrite the summary to match. Callers that use the default of true behave as before. Callers passing false still need a look. Tests should check that two constructed containers get distinct non-zero ids and that autoStart false leaves the task unstarted.